The crosshair flash in PPRHD_UI_manager still points at the old PPRHD_UI_Crosshair singleton. The rest of the UI code now uses the MELDEVO_ prefix for UI component types, so this call site stops compiling. The flash should behave as before and reference the current crosshair type.

FlashCrosshair does three things. It tints the crosshair black and tilts it by an integer from Random.Range(-3,3). Because the int overload excludes the upper bound, the tilt is one of -3 to 2. Then it registers a 0.1-second UnityTimer callback that sets the crosshair back to white and calls RotateCrosshair(true). All four calls go through Singleton<PPRHD_UI_Crosshair>. UI component types such as the crosshair, message text and flash are being renamed to the MELDEVO_ prefix. The same FlashCrosshair in PPRHD_UI and the weapon manager's crosshair calls move to the new name, so this class has to move as well.

I am only changing the type argument. Color, rotation range, timer delay and the callback stay exactly as they are. The manager's own class name stays PPRHD_UI_manager, just as PPRHD_UI keeps its name. Other files are moving some non-UI types the other way, so I should not rename blindly and should check each use against what is actually declared. A good check is that the project compiles and that triggering FlashCrosshair still tints and tilts the crosshair, then restores it after 0.1s.